The host's scene registration accepts an update-launcher option, but it has no effect: scene 0 is always the plain connection launcher, so the update prompt that asks players to update, continue or quit can never be reached through the host. It needs to be reachable: starting with that option should show the prompt and wire its buttons. Continuing should go through the loader to the main menu, and updating should open the right store. For that, the shared app data must report the platform the host runs as and carry the store addresses, in both the prompt and the loader scene.

Today `Register` takes `updateLauncher` and ignores it, always registering `Launcher` as scene 0. The only place `CommonData` is built is inside `Loader`. It sets the application name, a fixed version of "1.0" and the available languages, then makes `GAv3` and `LoadMainScene`. `CommonData.platform` and the store URL fields are never set. Anything that branches on platform or opens a store link therefore sees defaults, whichever scene it runs in. The update prompt needs these values before the loader ever runs.

My plan is to pull the `CommonData` construction out of `Loader` into a private helper that both the loader and a new update-launcher scene call. Inside it, `Application.platform` maps to `platform_Types`: Android to ANDROID, IPhonePlayer to IOS, everything else to STANDALONE. It also fills the Android, school Android, App Store and Windows Store addresses. The object stays inactive while it is filled and is activated at the end, as now, so its Awake sees finished values. I considered having the launcher scene load the loader first, but the prompt must appear before any loading starts. Building the data twice, once per scene, is the simpler option. I also stop hard-coding the name and version here. I still need to check what `CommonData` holds for them by default, so the prompt's version label is not left empty.

The update launcher builds what `LightUpdateWindowActivity` and `LightLauncherGUIController` probably look up. That means the UI camera, and a `LoadingWindowGUI` with its label and spinner, hidden as the scene holds it. Then come the controller and an `UpdateWindowGUI` panel with the title, subtitle and version labels, plus the Update, Join and Quit buttons with their labels. The activity is made last, so that everything it finds already exists. Registration then picks `UpdateLauncher` or `Launcher` from the flag. Loader and AppScene stay at indexes 1 and 2.

Edge cases: Windows and other desktop players fall to STANDALONE. The standalone store link probably comes from the activity itself rather than `windowsStore_URL`, and I should confirm that. Joining has to reach the loader, which rebuilds `CommonData`. I need to check that a second `CommonData` does not clash with one that survives the scene change. The tests should drive the real registered scenes. For Android, iPhone and Windows players, they should pin down the URL the update button opens. They should also check that joining, on the mobile cases, goes through the loader to the main menu, and that quitting quits. The old hand-assembled test fixtures become unnecessary.